Component lookups across the game scripts use an outdated style: GetComponent(typeof(X)) with an explicit cast. This is verbose, noisy and error-prone. The Miner script and its siblings should use the idiomatic typed form, keep the same behavior, and read more consistently.

In Miner, two lookups use the old non-generic API. When the damage popup is spawned, the code fetches the Damage component through GetComponent(typeof(Damage)) and a cast, then sets Value to (int)(0.05f * MLevel * 60). In Main, Castles is found on the "CastleGenerator" object the same way. The casts add nothing, and a wrong cast only fails at runtime. The generic GetComponent<T>() returns the typed component directly, so behavior stays the same: the same object is found and the same Value is set.

The same pattern recurs in DragonFire, NinBullet, OniBullet, Ninja, Oni and OniGen, so I'm converting them together to keep things consistent. Where Instantiate is given a GameObject prefab, the (GameObject) casts may be redundant too, but that still needs a check. A missing component still gives null as before, so error handling doesn't change. Since behavior is unchanged, a test only needs to confirm that Castles is set and that the Damage value still follows the MLevel formula.